When I add a model to the project, clear the project, or a device detection completes, the project is not flagged as having unsaved changes. Closing or switching projects can then lose that work without any warning. These actions should mark the project as modified.

The project tracks unsaved work through `config.modificado`, but three handlers change the project without setting it. The detect handler shows the "El equipo aún no responde" message when the device isn't ready and then calls `Update_Detect`. The add handler calls `cajas.Add_In_Project` with the entry of `lmodelos` at the index of the selected row in `lModelos`. The clear handler calls `cajas.UnSelectAll(true)` and sets `cajas.Clear`. So whatever prompt reads the flag later never learns that these actions happened.

The fix is to set `config.modificado = true` right where each change happens. I keep the early returns in the add and clear handlers as they are, so the flag is only set once the action has actually run. In the detect handler the flag goes in the else branch, so a failed detection does not mark the project dirty. Other handlers that change the project probably need the same treatment and should be checked. A test should confirm that adding, clearing, and a successful detection each set the flag, and that a failed detection or an early return leaves it unset.